ID3v2.3 text frames written into WAV files get a wrong frame size once the content reaches 128 bytes or more. The size is encoded seven bits per byte, like the tag header's size, so readers misparse longer titles and albums. Frame sizes should be plain big-endian integers, as version 2.3 requires.

GetId3v2Subframe builds each frame as the ID, four size bytes, two flag bytes and the 0x01 encoding byte, followed by UTF-16 content with a BOM and a terminator. The size counts the content plus the encoding byte, and today it goes through GetSizeInId3v2Convention, the synchsafe seven-bits-per-byte encoder. In ID3v2.3 only the tag header's size is synchsafe. Frame sizes are plain 32-bit big-endian integers. Below 128 the two encodings agree, which is probably why short fields hid the bug.

I keep GetSizeInId3v2Convention for the tag header and, for frame sizes, reverse the output of BitConverter.GetBytes. That gives big-endian on the usual little-endian hosts, though it assumes the host is little-endian. The test should use an album long enough to cross 127. "Class 2 " plus 62 'B's gives 145, so it should check that TALB is followed by 00 00 00 0x91. Whether ByteToString keeps bytes above 0x7F intact through StringToByte still needs a look.